Binding a horizontal scroll bar to a text box, DataGridView, ListBox, ListView or TreeView currently lets the bar drive the target's vertical position, since those targets only expose a vertical first-visible line, row, item or node. A horizontal bar on such a target should stay unbound instead of scrolling the wrong axis, and the header comment should state that only vertical is served for them.

BindScrollBar returns early only when enabled is false. Otherwise it binds whatever orientation it is given. For a ScrollableControl that works because there is a managed HorizontalScroll and AutoScrollPosition. For the line-, row-, item- or node-based targets, the only managed position is the first visible element, which is vertical. So a horizontal bar bound to one of them ends up reading and moving the vertical position. The header comment said the vertical orientation is "the one served", which is vague about what happens to the other orientation.

I could try to synthesise a horizontal offset for those controls. That would mean going beyond the managed members, and the file's premise is to use only those. So I'll make the early return also cover the case where orientation is HorizontalScroll and the target is not a ScrollableControl. The bar is left alone rather than misbound. I'll also tighten the header wording. A test should pin down three things. A horizontal bar on a ListBox or TreeView leaves the target's first visible item unchanged when the bar moves. Vertical binding on those targets still works. Horizontal binding on a ScrollableControl is unaffected.